The bullet decoration and missile scripts keep their per-frame rotation scratch values in fields named only `q` and `s`, and the missile also uses `vec`. Someone reading the homing and turning code can't tell what each field holds without tracing it. The fields should say what they store, and behaviour must stay exactly the same.

In `Bullet_Deco`, the update computes a look rotation toward `Vector3.forward` into `q`. It slerps the transform's rotation toward that by `speed * 0.04f * Time.deltaTime`, stores the result in `s`, assigns it back, and translates along local forward. `Missile` does the same with a target-relative direction held in `vec`. These are cached fields, probably so nothing new is created per frame. The single-letter names hide the difference between the target facing and the interpolated step.

I'll rename `q` to `temp_lookRotation` and `s` to `temp_turnRotation` in both classes. In `Missile`, `vec` becomes `temp_toTarget`. The `temp_` prefix matches the existing `temp_pos` and `temp_dir`. I'm keeping them as fields rather than locals so the change stays a pure rename. `Bullet_Deco` still has a `vec` field of its own; I'm leaving it as is because this per-frame code doesn't use it.

The missile hit path calls a misspelled `ResetReadyForLaunvherBullet`. I'll fix the call to `ResetReadyForLauncherBullet`, which means `ControllManager` and any other callers have to be renamed in the same pass. Nothing in the behaviour changes, so the existing turning and homing behaviour just needs a quick play-mode check.